The UI tests toggle checkbox cells in the status-effect, gambit and item grids by setting the bound value and then calling the form's handler by name. A real click never goes through the grid itself, so input wiring could break unnoticed. The tests should drive these cells the way a user clicks them.

Today the tests flip a checkbox by writing to the DataRowView or to grid[0, 2].Value, then reflect into a named handler such as DGV_STATUS_EFFECTS_CellContentClick or DGV_GAMBITS_CellContentClick. That skips the DataGridView's own hit-testing and content-click dispatch, and whether the handler is actually attached. It also fixes which event each control listens to, which rules out moving a control from double-click to single-click. I want one shared helper. It takes a column and row index, gets the cell's display rectangle with GetCellDisplayRectangle, and sends a left-button MouseEventArgs at the cell's centre through OnMouseDown, OnMouseClick and OnMouseUp, using the existing Call reflection helper. The rectangle is empty if the cell is scrolled out of view or the grid has no size, so the test forms need to lay the grids out. That probably holds today, but I still need to check it.

The call sites should then stop setting values by hand. The assertions on what gets saved should pin down the real effect of each click, so the expected permanent and natural effect bytes change where new clicks are added. The status-effect test no longer needs System.Data.